Two things in the monitor misbehave. On the RFID tab, batch reading (one label at a time) changes the printer's output mode and does not put it back after I stop, so a printer set to present mode stays in some other mode afterwards. In the print dialog, dropping an image file onto the picture panel records the file, but the picture does not appear until something else forces a redraw. Stopping a batch run should return the printer to the output mode it had before, and a dropped picture should show straight away. The tests should check both.

The RFID test currently runs continuous reading first and batch reading last. For batch reading it only checks that a tag with data "41424344" turns up and that backgroundWorkerBatchRun stops being busy. It never looks at the printer's output mode, so nothing catches batch reading leaving status byte 88 changed. Batch reading probably has to switch the printer out of its normal mode to feed one label at a time, and the stop path probably does not restore it. That fix belongs in the RFID page code, which I still need to look at. The test is where I pin the expected behaviour.

In the test I set status byte 88 to 0x01 (present mode) before the monitor starts, so the page reads a known value when it loads. Then I run batch reading first, while that starting state is fresh and no other reading mode has touched the printer, and check that Status(printer)[88] is 0x01 again once the worker is idle. I keep the Trim on the compared data, because batch results may come back padded. After that I clear the tag list so the continuous read that follows starts empty and its own checks, including Assert.Empty after clearing, still mean what they did. I could have added a restore check at the end instead, but then continuous reading would run in between and could hide where the mode was lost.

The print dialog test sets the sPrintFile field by reflection, and it does that before label.png even exists. That skips the user's real path and says nothing about what the user sees. The real path is dropping a file on panelExErrorPict. The handler probably stores the path but never invalidates the panel, so the old content stays until the next unrelated repaint. The likely fix is for the drop handler to load the picture and invalidate the panel. I will confirm that in the dialog code.

So the test saves the bitmap first and then calls panelExErrorPict_DragDrop with a DragEventArgs that carries a FileDrop DataObject for the file. That needs System.Windows.Forms in the usings. The awkward case is paints that are already queued. If I hook Paint straight after Show, the first paint of the window would set the flag by itself. So I pump for 300 ms first to let those settle, then subscribe, drop, and require a paint within Pump's default wait. The rest of the print test, the data to encode, the copy count and the print click, stays as it is and now runs against a file that was chosen by dropping.

Other tests are changing in the same round: saved window location, language strings after UpdateStrings, saved report content and user.config persistence. They are separate from these two fixes.